The form's slab-parameter dictionary is still typed against the old `ParamSlab` type. The shared slab-parameter type has been renamed elsewhere in the project, so this form no longer matches it and may not compile. The form's field needs to follow the new type name so the project builds again.

Right now the form keeps a field `mDicParamSlabs`. It is a `Dictionary<string, ParamSlab>` and starts out empty. The slab-parameter class it holds is being renamed to `toParamSlab` in the other files, probably to match a naming convention used for transfer-style types. Once that rename lands, `ParamSlab` probably no longer resolves here. I only need to change the declaration and its initializer to the new type name. The key type and the field name stay as they are, so callers that index by string keep working.

I could keep an alias or a `using` shim that maps the old name. That would hide the rename and leave two names for one type, so I'll just update the type directly. I still need to check this form for other uses of `ParamSlab`, such as where the dictionary gets filled, local variables and casts, and update those too. A full build, with no remaining reference to `ParamSlab`, is the check that matters here.